The door-frame head assembly goes by several names across the generators and processing code: DoorHead, EntranceHead, HeadJamb, and a German code name. Because of this, lookups for the same physical part can disagree or miss it. We want a single, clear English name for the door header so that every place which measures the door frame's top height finds the same assembly.

In this generator, two places compute the door frame height for an entrance. Each takes entrance.DoorFrame.Height and adds a head profile. That profile comes from the first assembly whose Type is AssemblyType.DoorHead, and falls back to DoorFrame.DefaultProfile when there is no such assembly. Other code does the same lookup for the same part under different enum members, such as EntranceHead, HeadJamb and F13_Vordach. If any of those names point at different values, or one of them is never assigned to the header, then one path silently uses the default profile while another uses the real one. The geometry then drifts between the width/height calculation, the extending-vertical Y, and the part cuts.

The enum is being consolidated into one descriptive DoorHeader member, alongside LeftDoorJamb, RightDoorJamb and similar. So here I just switch both lookups to AssemblyType.DoorHeader and leave the fallback and the strict comparison unchanged. Every other reference to the old names has to move too, or the build breaks. I still need to check any serialized or persisted enum values. A test should pin down that a frame with height 84 and a DoorHeader profile of 2 yields 86, and that it yields height plus DefaultProfile when no header exists.